When a player wins during free spins, the informational text shows the line win, the multiplier and the result, for example "20 x 3 = 60". Every place that builds this text wraps the finished string in extra parentheses and calls ToString() on it again. That call does nothing, because the value is already a string. The same clutter repeats across many win-handling branches in several partial files of Principal, which makes these long lines harder to read and review. Please remove the redundant conversion everywhere this message is built. The text players see must stay exactly the same.

In each free-spin branch guarded by ManagerSlot.GanhouPremioJogadaGratis, textoInformativo.valor is set to a concatenation of three parts. The first is (valor_premio * linha_aposta).ToString(). Then come " x ", the multiplier jogada_gratis_multiplicador_atual, and " = ". Last is the product of the line win and the multiplier, also turned into a string. The whole expression sits inside an extra pair of parentheses with a final .ToString() at the end. The concatenation already produces a string, so that outer call adds nothing to the result. It only makes long lines longer.

Nothing here is broken in behaviour; the issue is readability and noise. The same expression appears in about ten branches of this file, indexed through ManagerSlot.lista_Premio_Normal[i]. Sibling partial files of Principal repeat the pattern with different loop variables: v, p and obj. I want all of them cleaned up consistently, so no stray copies of the old form remain to confuse a later reader.

Since the expression is repeated so often, a shared helper that formats the free-spin win text is tempting. I am deliberately not doing that here. It would touch every call site's structure, spread across files, and widen what reviewers have to verify. A purely mechanical edit is easier to check: drop the outer parentheses and the trailing ToString() on each line. A small formatter could be a later step. The else branches also stay untouched. Those branches show only the product, and their single ToString() on a number is needed.

The one risk in removing parentheses is operator precedence with +. After the edit, each line still starts with (valor_premio * linha_aposta).ToString(). That means the left side of the first + is a string, and everything after it concatenates as text. The final term keeps its own parentheses, ((... * linha_aposta) * jogada_gratis_multiplicador_atual).ToString(). So the multiplication still happens numerically before conversion and is never concatenated digit by digit. In the v and p variants in the other files, the product (v.valor_premio*ManagerSlot.linha_aposta*jogada_gratis_multiplicador_atual) is also still grouped before .ToString(). Each p-variant keeps an inner ((...).ToString()) grouping, which is harmless. Concatenation of non-null strings never yields null, so dropping the outer call cannot change null handling.

What else has to change: every other partial of Principal that builds this message the same way should get the same edit. I'll search the project for the string " = " next to jogada_gratis_multiplicador_atual and confirm each remaining occurrence has no leftover outer conversion. I also need to check that the parentheses on each edited line are balanced. A miscount would either fail compilation or silently regroup the arithmetic. The assignments to textoInformativo.Mensagem stay as they are.

For a test, I would pin the exact text from the example in the comments: valor_premio 10, linha_aposta 2 and multiplier 3 should give "20 x 3 = 60". A test should also check that the non-free-spin branch still shows only the product. Ideally the test covers one branch from each partial file, since the loop variables differ, and compares the output string before and after. A multiplier of 1 is worth including as well, to confirm the "x 1 =" form renders unchanged.